The static serializer options that format feature results for the console are called `Shown`. The name reads like a display flag, not like settings for serialization, so its purpose is unclear in `Main` and in `report`. The field should have a name that says it holds the options used to print results. Output must stay exactly the same.

`Program` has a static readonly `JsonSerializerOptions` field named `Shown`. It turns on indented writing and the relaxed JavaScript encoder. The local `report` function inside `Main` passes it to `JsonSerializer.Serialize` before writing the result with `Console.WriteLine`. The name sounds like a boolean or a visibility state. I want `Printed`, which ties the options to the console output they format. That matters more because `report` also serializes the same result without options for the features log line. Two serializations of one result sit side by side, and the name should make clear which one is the printed form.

This is a pure rename. The options stay the same: `WriteIndented` is still true and the encoder is still `UnsafeRelaxedJsonEscaping`. Console and log output stay byte-for-byte identical. Within these lines the field is used only in `report`, but I still need to search the project for any other reference to `Shown` so the build does not break. No behavioural test is needed. At most, an existing test that checks the indented console output should keep passing.